The report-building controllers treat each row from `treeviewModel.GetDataList()` as an untyped object, so every access to `IsSetting` or `DataSetting` needs a cast to `GridcellModel`, sometimes through `as` and sometimes directly. The loops are hard to read, and a wrong row type only shows up at runtime. The rows should be usable as `GridcellModel` directly, so the bidder-value filling and the report grouping read plainly. What the reports produce should not change, and the other controller built the same way needs the same cleanup.

Both loops in this controller cast each row before using it. The first loop skips rows whose `IsSetting` is false. It reads the `MMaterails` from `DataSetting` and, for each bidder, copies `rowValue{n}` into `bidder{n}Value` by reflection, turning 0 into an empty string. The second loop starts a group for every row whose `DataSetting` is `MMaterails`, then adds each row whose `ParentId` equals that row's `Id`. The casts carry no logic. With `as`, a row that is not a `GridcellModel` would fail with a null reference instead of a clear error.

I am typing what the data list yields, so each row is already a `GridcellModel`. I prefer that to tidying the casts, for example by switching every `as` to a direct cast or adding a type filter in each loop. Typing the list fixes every caller in one place, and a wrong element type becomes a compile error. The `GetDataList` declaration and any other callers still need a look so they agree with the new element type. The matching controller for `Mmitems` repeats this code almost line for line, so it gets the same edit. The leftover `j is GridcellModel` and null checks become redundant but do no harm, and I leave them in place.

I am not touching the grouping rules. This controller still has no `IsSetting` filter on group rows. The other controller still requires `IsSetting == true`. Tests should pin down the output. For each bidder index, `bidder{n}Value` should match `rowValue{n}`, and a zero should come out as an empty string. A row whose `DataSetting` is not `MMaterails` should never start a group. Children should attach by `ParentId` exactly as before, so the report rows come out the same as they do today.